The swale graph that the main program hands to the separate charting program goes through an XML exchange file, and no test shows that the chart survives that trip. A test should check that the swale volume chart keeps its style, title, bars, labels and unit after being written and read back.

Right now the swale setup in FacilityCalcTests lives inside SwaleDesignTakesTheLargestVolume: it takes createSubProject, calls setActWorkEltMulde, and fills in Versickerungsflaeche "100", DurchlaessigkeitKF "1e-5" and Zuschlagsfaktor "1.2" on the mulde. The new chart round-trip test needs exactly that subproject to feed VsxMuldeCalcGraph. I'd rather not copy the field values into a second test class, where the two could drift apart. So I'm moving the setup into an internal static helper that returns the subproject, the way the swale page sets it. The existing fact then calls the helper and gets the mulde back by casting sp.ActualWorkElt to VsxMuldeElt. Its assertions don't change.

The helper has to be internal so ChartDataTests, in the same test assembly, can reach it. It should return only the subproject and leave the casting to the caller. The chart test then pins down that after the XML round trip the result still has the vertical-bar style, the "Muldenversickerung" title, and a single curve of six values. Index 5 should read 28.944 with label "120/35", and the unit should be m³.